A resource created by cloning still shares its upload record and upload file list with the source object, so editing one silently changes the other. Cloning should produce independent copies of both, so the clone and its source can be changed separately without affecting each other.

The copy constructor returns early when reference is null. Otherwise it assigns reference.UploadInfo and reference.UploadFiles straight into m_UploadInfo and m_UploadFiles. The existing comment admits this: the clone and source share one TBrResourceUploadInfo and one TBrResourceUploadListSet, so a mutation through either is visible in both. For a clone, that aliasing is the bug.

I'll deep-copy each member by calling its Clone() and casting back to its concrete type. Either member can be null on the source, so I keep null as null and only clone when there is a value. I'll also rewrite the comment to say nothing is shared. It still needs checking whether TBrResourceUploadListSet.Clone() copies its entries or just the container. If it only copies the container, the file entries would still be shared. A test should clone a populated resource, change the clone's upload info and file list, and assert the source is unchanged. It should also check that null members on the source stay null on the clone.